The screen tests leave things behind when they finish. A dialog or screen opened during a test is never closed, so it keeps running into the next test, and its end-of-screen code may only run after the managers it relies on have been shut down. The log listener one test installs is only detached if every assertion passes. Also, clicking main-menu buttons in the test scene can send an event that no button claims, which the real scene would pass to the friends list. Each test should start clean and finish clean, pass or fail.

Today `Opened<T>` waits up to 30 frames for a logic of type T to appear in `CLogicManager` and returns it. Nothing ever closes it. The trade-RC-to-VC test adds a `CDralaviaDebug` log delegate as a local and removes it on its last line. So a failed assertion anywhere before that leaves the delegate attached, and it keeps appending to a list nobody reads. The test scene built in `MainMenuInventoryButton` has only the inventory button and its "BullsEye_active" mark. The button handler also hands events no button claims to the friends list, which the scene's `OnStart` would normally find. In the test scene that field is left empty.

Closing is not just a matter of calling `RemoveAllLogics`. A logic that is still waiting for its screen, with `m_bScreenInit` false, holds back its own removal. In these tests no real scene attaches, so nothing ever sets that flag. I'll set it in `Opened`, the way the screen would on attaching, and make `Opened` internal so other test classes can use it. Before removing, I'll also set it on every logic in `LogicList`, since a test may have opened one without going through `Opened`. I'll run a frame before removing, so logics created that frame are registered, and one after, so the removal finishes.

The ordering matters. `OnEnd` probably uses managers that the base class's `Dispose` stops, so the screens have to close before `base.Dispose()`. That leads me to override `Dispose` in this class rather than close screens at the end of each test. End-of-test cleanup would repeat the same skipped-on-failure problem the log listener has now. For the same reason the log delegate becomes a field, `m_OnLog`, and is removed in `Dispose`. I'm assuming `RemoveLogEvent` copes with a delegate that was never added, since most tests here never set it; that still needs a look. `CloseScreens` guards on `CLogicManager.Instance` being null, for tests that never started the managers.

For the friends list, the field `m_FriendsList` on `CMainGUI` is private and there is no setter. So the helper creates a "FriendsList" child under the screen, adds a `MelveLio.CGuiFriendsList`, and assigns it by reflection. That gives the handler the same target the real scene's `OnStart` would supply, without running the whole `OnStart`. The helper's summary should say that it now builds both parts.

Other test classes that open screens have the same leak. The one that resets the payment handler in its `Dispose` should call `CloseScreens` first, before its base teardown. Tests should confirm that after a screen test, pass or fail, no logic is left in `CLogicManager`. They should also confirm that no stray log listener remains, and that the trade test still sees exactly two KPI updates.